The comments on the shared base event entity describe it too narrowly. They say only the two admission entities derive from it, and they tie the employer inscription type to the preliminary-registration layout. Since every event entity uses this base, the documentation should describe it generally so readers aren't misled.

The file header says both admission entities derive from this base. The summary on TipoDeInscricaoDoEmpregador compares its sbyte type with tpInsc in the preliminary-registration employer layout. The base is described as shared by every event, so these admission-specific references are probably left over from when only admission events used it. A reader could wrongly conclude the class is admission-only, or that the field mirrors only one layout. The right fix is to reword the comments to say every event entity derives from the base, and to point to the events' employer identification in general. Renaming or splitting the class is not needed.

Only comments change, so behaviour stays the same. The sbyte type, the note that it reads as 0 when unset, and the string type of NumeroDeInscricaoDoEmpregador all stay as they are. No test is needed. It might still be worth checking that the claim "every event entity derives from it" really holds across the project.